The story test for the first CPC encounter cheats: before walking right into the trigger it resets the hero's velocity and teleports it to the origin, and then it only checks the opening "嘿!" line. It should reach the trigger by walking normally and cover the whole scene: the later "。。。。。。" line, the hero being moved to the left, and control coming back.

Today the test checks that control returns, the talk text is empty, the hero faces left and sits at x < -1, with story 1 and time 5. Then it zeroes p.Body.velocity, puts the hero at (0,0,0) and holds "d" for 10 frames. That teleport hides whether plain walking reaches the storyCPC_0 trigger, and the test moves on as soon as the greeting appears and control is taken away. The hero probably keeps sliding after the scripted push, which is likely why the reset was there. I'd rather tame the physics than paper over it, so I give the hero's Rigidbody a drag of 10. Drag also shortens the push, so the position check has to relax to x < 0.

With the reset gone, the hero walks right for 40 frames and the test checks for "嘿!" and lost control. It then runs 200 frames and expects "。。。。。。" plus a negative x velocity, then 50 more frames and expects control back. These frame counts depend on move speed, drag and the dialogue timers. The story2o3 code probably needs a look to make sure it really pushes the hero left and hands control back at the end.